Today a control only hears that it has lost a pointer if it had captured that pointer. A control that is handed a pointer's Began event but lets it pass, such as a watcher that tracks a press without handling it, never learns when a control below it captures the pointer. It keeps believing the press is still its own. When another control captures a pointer, every control that was handed that pointer and does not contain the capturer should be told it has lost it. Each such control should be told only once.

Right now the scene keeps _capturedControls per pointer id. CapturePointer calls HandlePointerLost only on the previously captured control, and only if that control differs from the new one. When a child is dispatched an event, the only thing recorded is whether it returned true. A control that hit-tests, receives the event, and returns false leaves no trace. So if a sibling lower down later captures the pointer, that control is never told. The documentation on HandlePointerLost also only promises notice for captured pointers.

I want the scene to remember, per pointer, which controls were handed events. The list starts fresh on Began and is dropped on Ended, along with the capture entry. The control's child dispatch loop reports each child it is about to hand the event to, through the scene, before calling HandlePointerEvent. On capture, the losers are the previous capturer plus every recorded recipient. The recipient list is then cleared so the same controls aren't notified again on a later capture. I take Distinct so a control recorded twice, or both captured and recorded, hears once. A loser that is the capturer itself or one of its ancestors must not be told. Parents always appear among the recipients on the way down to the child that captures, and they haven't lost anything. So I walk up Parent from the capturer to filter them out. Recording is a no-op when no list exists for the pointer, for example if the scene never saw a Began for it.

The test should add a large non-handling watcher above the existing controls and start a new pointer whose Began reaches a control below that captures it. It should assert that the watcher's lost count is exactly one, and that the control above still received the Began. The watcher must then be hidden so it does not affect the later modal checks. The HandlePointerLost documentation needs rewording to match the new meaning.